The local variable holding the async scene load in `MenuSceneActivity` is misspelled `loadPlaySceneAsyn`. This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour: the Play scene still loads in the background and activates only when progress finishes.

Right now the menu activity starts `Application.LoadLevelAsync(sceneName)` and stores the returned `AsyncOperation` in `loadPlaySceneAsyn`. It sets `allowSceneActivation` to false at once. The `PiProgress` `OnDone` lambda closes over that same variable and sets the flag back to true. The name is just a typo, missing the final "c". Anyone grepping for "Async" or reading the closure trips over it.

The fix is to rename the local to `loadPlaySceneAsync`. Every reference has to change together: the declaration, the immediate assignment, and the use inside the lambda. Otherwise the closure would fail to compile. Since it is a local, nothing outside this method can depend on the name, so the rename stays inside the method. The `Play_fake` branch and the `PlaySceneLoading` event are untouched. The only thing worth checking afterwards is that the scene still waits for `OnDone` before activating. No new test is really needed.